When any request in the map master's loading chain fails, for example because no server answers, the waiting overlay stays up indefinitely and the user is stuck. A failed request should hide the waiting overlay right away so the screen becomes usable again.

In MapMasterCanvas, Update hides the waiting canvas only once isAllApiSuccessfullyCalled is true and MapMasterImageLoader.Pending is 0. The flag is set only when the whole request chain succeeds. The shared GET helper passes an empty lambda to api.CallGet as its failure callback, so a failed request does nothing. The chain stops there, the flag never gets set, and the canvas stays shown for good. The comment above the check says so outright. I could track failures with a second flag that Update polls. It is simpler to have the failure callback call HideWaitingCanvas directly, since every request in the chain goes through this one helper. A failure anywhere then ends the overlay at once, and the comment needs rewording to match.

One edge case needs checking. If image loads are still pending when the failure comes, the overlay still goes away right then, and that seems right. I should also look at whether HideWaitingCanvas is safe to call twice, which probably matters only if a later success path also fires. The test should point the API at an address where nothing listens, start the map master, wait, and assert that MapMasterWaitingCanvas has a negative sortingOrder.